The coverage-recording code filters existing archive entries with a predicate whose name reads as "keep the matching ones", when it actually keeps entries belonging to other identities. The context type's name is also misleading. Both should say what they do, so readers don't misjudge which entries survive a rewrite.

When recording coverage, the method normalizes the path, builds a LoadContext that carries the identity and recheck time, and takes the receipts that are due for a recheck. Under both locks it fingerprints the archive. It then filters current.Entries with context.Matches and appends new observations for the receipts that pass context.HasArchiveIfObserved before writing the archive back. The intent is clearly to drop this identity's old entries and replace them with fresh ones, so the predicate must keep entries for other identities. "Matches" says the opposite, and LoadContext suggests loading when this path records. The query side has the same problem with MatchesObservation. I would rather rename than invert the logic, because the behaviour is probably right and only the names mislead.

I'm renaming the predicate to IsOtherIdentity in both places and the context to RecordContext. I still need to confirm that each predicate body really compares only identity and does not also test the archive fingerprint. If it does, the new name would be wrong. Every caller and definition needs updating too. A test should pin down that a rewrite keeps other identities' entries unchanged and replaces the current identity's entries with the new observations.